The main-window tests in the config tool's test project repeat the same scaffolding in every class. Each one opens and tears down the main window with a fresh configuration by hand. Each one writes its own small helper that fills in a dialog and accepts it. Each one builds its own device tag and manages its own temp folder. The only way to raise a control event is a helper limited to double-clicks. I want this setup shared, so that a new GUI test can be written in a few lines and fixes to the setup land in one place. The tests should check exactly what they check today.

Right now each main-window test class handles its own setup. MainFormFindTests and MainFormEditTests each hold `form = Gui.Show()` and call `form.NewConfig()` in their constructors. Each implements IDisposable, and its Dispose clears `form.Config.Changed` and disposes the form. MainFormTests keeps its own temp directory made from a GUID and deletes it on Dispose. ItemsJobTests does the same with a field named `_Temp`. On top of that, the find tests have a private `Pattern` helper and the edit tests have a private `Dialog` helper. Both are the same pattern: cast the Form to a dialog type, return if it isn't that type, fill it, and click OK.

I want a single generic helper in Gui for that answer pattern, parameterised by dialog type. I'll have it click the dialog's `AcceptButton` rather than a named `btnOK`, so it works for any dialog that sets its accept button. I still need to check that FindDialog and TagDialog actually assign AcceptButton. If either doesn't, PerformClick would throw a null reference instead of quietly doing nothing. A filler that does nothing, `d => { }`, then replaces the inline TagDialog OK-click in the find tests.

For the window lifecycle I'll add an abstract MainFormFixtureTests base class. It shows the form, creates a new config, and on dispose marks the config unchanged before disposing, so no save prompt blocks teardown. The find and edit classes inherit from it, and their `[Collection("Items")]` attribute stays on each concrete class. MainFormTests doesn't want a pre-made config; it deletes the settings file and works with real files. So it derives instead from the temp-folder base that ItemsJobTests also moves to, and uses the `dir` that base provides. The duplicated device-tag creation (D0100, DataCount 1) and the delete-file-plus-.bak cleanup move into ItemsFixture helpers in the other files.

`Gui.DoubleClick` only reaches OnDoubleClick. I'll generalise it to `Raise(control, methodName, args)`, which looks up the named non-public On method on Control by reflection. That lets later tests raise other events without another one-off helper. Callers pass "OnDoubleClick" and EventArgs.Empty. I'm keeping the lookup on typeof(Control), so it only finds methods that Control declares or inherits, which is fine for the standard events.

While I'm in Gui, Find and Names each walk the tree separately. Find uses a cast to StationExplorerNode and a FullPathOfNames extension, while Names builds its path strings inline. I'll merge them into one private Walk that yields path/node pairs depth first. Names then projects the keys, and Find matches on `("/" + key).EndsWith("/" + path)` and casts the value. The suffix match with a leading slash stays exactly as it is, so "PLC1/T2" still can't accidentally match a name like "XPLC1/T2". Names loses its optional path parameter, so I need to make sure no caller passes it. No new tests are needed for this. The existing find, edit and job tests must pass unchanged, because they now exercise Fill, Raise, Walk and the fixture bases, which pins the behaviour down.